The drop-reward code that picks which player gets credit for a kill reuses the name `p` for both the chosen player and the lambda parameter in its fallback query. That is hard to read and easy to misedit. It should read clearly while choosing exactly the same player as it does today.

Today `p` holds the result of `Session.FindPlayer(s.Killer)`. If that player is null or dead, the code overwrites `p` with a LINQ query over `StartOfRound.Instance.allPlayerScripts`. The query keeps non-null, controlled, living players, orders them by squared distance to `enemy`, and takes `FirstOrDefault`. Both lambdas in that query also name their parameter `p`, so a reader has to work out which `p` each reference means. Depending on the C# language version in use, the compiler may also reject a lambda parameter that shadows an enclosing local. I am giving the lambda parameter a distinct name, `candidate`, in both the `Where` and the `OrderBy`. The outer `p` keeps its name because the `Loadout` lookup and later code use it. This matches the renaming of opaque locals like `object_` and `s` that I am doing elsewhere.

Behaviour must not change. The recorded killer still wins when alive. Otherwise the nearest living controlled player gets credit, and `p` is null when no one qualifies. A test should cover each of these three cases and confirm that `inventory` stays null when `p` is null.